The write in this file still names the operation priority as SOLRELIO.Client.OperationPriority and carries an unneeded Log alias. The priority now lives in SOLRELIO.Common, and the other DTM5700BL pages are updated the same way. Without the change, this file falls out of step with the rest.

Today the file sets Priority on the OperationContext passed to Controller.AsyncIO.WriteAsync using the fully qualified SOLRELIO.Client.OperationPriority.High. Across the DTM5700BL pages, priorities are being unified onto OperationPriority in SOLRELIO.Common. Sibling files already move from SOLRELIO.Client.OperationPriority, Common.Priority, PriorityLevel and Priority.Urgent to it. The reference here probably fails to resolve once that move lands. I keep the fully qualified form and only swap the namespace. That matches the sibling pages and keeps High as the level, so the write's ordering is unchanged.

The file also declares "using Log = SOLRELIO.Util.Log". Since SOLRELIO.Util is already imported, the alias is redundant, and I drop it as the other pages do. Whether another Log type in scope now clashes with Util's Log still needs a look. The null checks in the write callback stay as they are. A build is the main check. A test could confirm that this write is still issued with High priority.